Issuing a move order by right-clicking the ground should give the player audible feedback. The current test only checks that selected units switch to Move, so nothing would catch it if the order sound stopped playing. That sound is part of how a move order feels, so it should be pinned down too.

The test selects units, right-clicks six units to the right of the camera focus, and asserts that every selected unit's CurrentOrder is RtsUnit.OrderMode.Move. After eight seconds it checks that they have arrived and fallen back to Guard. Nothing in it looks at sound. The acknowledgement for a move order probably plays through an AudioSource on the Session object, and today a regression there would pass unnoticed.

Right after the click, I'll assert that the first AudioSource returned by game.Session.GetComponents<AudioSource>() is playing. I check immediately after the click rather than after game.Seconds(8), because a short clip would have finished by then. Indexing [0] assumes the order sound sits on the first source of the Session object. That ordering still needs a look, and if more sources are added the index could break. No production code changes, only this expectation.